A few hall panels behave wrongly or are not checked by the panel tests. Pressing "add friend" on a player's info card in the hall, where no table socket exists, should send the request over HTTP alone and close the card without a NullReferenceException. The bank panel should show the banked chips in its own text as well as in the bank info. The friend panel's close button should remove the panel. These paths are what players use from the hall, so each should be pinned by a test.

The personal info card test in the hall checks that the gift and dismiss buttons are missing and that the level reads "LV:12", but it never presses addFriendButt. At a table the request probably goes out on the table socket as well as over HTTP. In the hall there is no such socket, so any code that reaches for it without a check would probably throw a NullReferenceException. The wanted behaviour is that the request goes over HTTP alone and the card still closes. I'll have the test click the button, wait frames until the levelvalue label is gone, and then assert that Engine.Errors holds no NullReferenceException. The handler itself still needs a look to find where it touches the table socket.

For the bank, the test waits for bankInfo/bankerChip to read "50,000" but never checks the bankTxt label. I'll assert that bankTxt also reads "50,000" before any deposit, which pins the first fill of that label.

The failed-reply test sets HallInfo.instance.player.vip = 1 by hand after Hall(false). Setting state from outside after the hall opens can run behind whatever the hall has already read. So I'll pass a second argument to the Hall helper, probably so the player arrives as VIP through the same login data. The helper needs that parameter added. Last, the friend panel test switches tabs but never closes. Clicking FPanel_close_bt should leave no SCGUI/FPanel, and the test should check that.